Parameter info for a method on a session variable leaves out the parameter when the method has exactly one. Typing `$x.CompareTo(` after `$x = 1` should show each overload's parameter, like multi-parameter methods already do, so users can see what to pass.

The method-definition parser matches text such as "System.String Substring(System.Int32 startIndex, System.Int32 length)". Group 1 is the return type, group 3 the name and group 4 the parameter text. The parameter part of the pattern needs `(.+,)` at least once, so it only matches when there is a comma. With a single parameter there is no comma, the optional group matches nothing, and group 4 comes back empty. The popup then shows the method with no parameter. The smallest fix is to let the comma repetition occur zero or more times. That is better than a second pattern or a special case for one parameter, because the trailing `(.+)\)` then picks up the lone parameter through the same path. Methods with no parameters still have nothing for `.+` to match, so they probably still produce empty parameter text. I should confirm that later splitting of group 4 copes with a single entry that has no comma.

The test should assign `$x = 1` in the session and wait until the debugger state is Idle. It then types `$x.CompareTo`, aborts the member list, types "(", and waits for parameter info to become visible. Finally it checks that every overload entry contains " value". Both overloads take one parameter, so that assertion fails under the current pattern.